The code that reads the line-status XML feed is harder to maintain than it should be. It compares each line's type against the raw strings "METRO", "VIAQUATRO" and "VIAMOBILIDADE". The forced Line 5 type repeats one of those strings. The loop variable is a single letter, and the query ends in a projection that does nothing. A typo in any copy of a type string would quietly leave a line without its last-update timestamp. Please tidy this so the type names have one authoritative definition and the loop reads clearly. Parsing results must stay exactly as they are today.

Today the method loads the XML, takes the linha elements under linhas, and for each one picks a last-update string. It uses atualizacao for "METRO", atualizacaoVia4 for "VIAQUATRO" and atualizacaoViaMob for "VIAMOBILIDADE". It then builds a StatusLinha, forcing the type to "VIAMOBILIDADE" when the name is either spelling of Linha 5-Lilás. The literals are scattered, so the comparison strings and the forced value can drift apart. StatusLinha is the natural owner of what a line type is. I'll give it TIPO_METRO, TIPO_VIA4 and TIPO_VIA_MOBILIDADE and reference them here. I still need to check whether other code compares against these literals and should switch too.

The constants must hold exactly the current strings. The comparisons run on trimmed feed values, and any change to the text would stop matching the feed. I'll keep the Line 5 name check as literal strings. Those are feed display names, not types, and only this spot uses them. I'll rename l to linha so the many Element calls read naturally. The trailing Select(p => p) is an identity projection, so dropping it leaves the enumerated sequence unchanged.

In the StatusLinha constructor, the local idioma only copies Idioma.idiomaId for a single check. Reading Idioma.idiomaId directly in the condition gives the same result: the feed description is used only when it is non-empty and the language is 1. Otherwise it falls back to DescricaoStatusPadrao.

The edge cases stay as they are. A type matching none of the three leaves dataUltimaAtualizacaoBusca at its previous value, or null if none has been set yet. A missing child element still throws, and the outer catch still drops the whole list. A test should feed one line of each type plus a Line 5 entry under each name spelling. It should check the assigned type and timestamp for each, and confirm that language 1 keeps the feed description while other languages get the default text.